The test helper that describes the spawned machine models a station shows covers only the rotations of their axis Transforms, their tracks' animation speeds and their sand's animation point. It ignores the cylinders' moving parts, such as pistons and links. Tests comparing trainee and instructor views therefore cannot catch cylinders that fail to sync. The description should also include where each cylinder part sits and how it is turned.

DescribeSpawnedMachines takes every machine with a non-empty netId and reflects over its public fields. For each field of type Transform it emits the field name plus localRotation. It then appends each child Animator's speed, or for "Sand" its normalized time. A cylinder is held as a MachineryDescriptor.Cylinder field, not a Transform, so the reflection filter skips it, and none of its parts appear in the string. Cylinders both turn and slide, so the description needs localPosition for them as well as rotation.

I'll add a second reflection pass over the same machine for fields of type MachineryDescriptor.Cylinder. For each cylinder it expands axis, piston and link and emits each part's name, localRotation and localPosition. I use the part's name instead of the field name because one field yields three parts. The doc comment gets updated to match. This assumes every cylinder field is assigned and all three parts are set. A null here would throw, and that probably signals a broken prefab rather than something to tolerate. A test should show that the string differs when only a piston's position differs between stations.